Right now, only the rules tests can capture what code writes to standard output, such as Debug.Log lines and logged exceptions. Other test classes that use the shared player scene helpers cannot check logged output without copying that capture code. The capture should be available to all of them.

RulesTests has a private static Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. PlayerScene already holds the static helpers that tests bring in with "using static PlayerScene", such as Do, Get and Item. So I am moving Log there as a public static method with the same body. RulesTests already imports PlayerScene statically, so if I delete its private copy, its existing calls to Log should resolve to the shared one and need no edits.

The finally block is what matters. It puts stdout back even when the action throws, and the exception still propagates to the caller. PlayerScene needs the System and System.IO namespaces for Action and StringWriter, and that still needs a check. The existing RulesTests assertions that call Log cover the move. Any new test that calls Log should check that stdout is restored after a throwing action.